Two names in the codebase read wrongly. The indicator's stop method is cut short as `StopAnima`, which reads as a typo next to its spinning counterpart. The helper that turns audio positions into a clock string is called `getTimeByMillisecond`, yet every caller divides `CurrentTime` and `TotalTime` by 1000 before passing the value in, and the parameter is named `second`. The wanted outcome is that the indicator's stop call reads as a full, natural verb and the formatter's name says it takes seconds. The aim is to keep future callers from passing the wrong unit. Behaviour stays the same.

Right now every screen that shows a loading spinner ends it with `indicatorView.StopAnima()` or `indicatorAudio.StopAnima()`, usually on the UI thread. The audio player views format the label text with `getTimeByMillisecond(audioPlay.CurrentTime / 1000)` and the same for `TotalTime`. The formatter's parameter is already called `second`, and its body works on whole seconds, for example the `second / 3600` check for hours. So the method name says milliseconds while the argument is seconds. In this file the doc comment also says ミリ秒. The truncated `StopAnima` is simply awkward.

I'm renaming rather than adding a second method. A wrapper or an alias would leave two names for one thing, and that mismatch is what caused the confusion. So the stop method becomes `StopAnimating` and the formatter becomes `getTimeBySecond`. I keep the `/ 1000` at the call sites, because the formatter's contract is seconds. Moving the division inside would change behaviour for no gain. The doc comment in this file still says ミリ秒 for the parameter, so I should probably correct it at the same time.

A rename like this only compiles if every caller moves together. That covers the indicator class itself, which I still need to open and rename, and every view and controller that stops an indicator. It also includes the second audio view with its own copy of the formatter, and a few null-checked spots that set `indicatorView = null` afterwards. A project-wide search for both old names should come back empty. For tests, the useful check is that `getTimeBySecond` gives the same strings as before for values below and above an hour. Beyond that, a build is the real check.